A document type's module gets no modules under it today, neither when the type is created in the desktop screen nor in the seed migration. Its files, routings and models therefore have no module to hold their rights, which PermissaoService.Login files under the type's Id. Both paths should create these three child modules, with the same kinds and names.

When a new document type is saved, SalvarModulo creates the type's module, its link and its menu entry, and then stops. The seed migration inserts each document list module and its yearly type, but nothing under it. PermissaoService.Login, though, files the rights for a type's files, routings and models under the type's Id, so the children have to exist under each type's module. The screen and the migration need the same three kinds (DocumentosArquivos, DocumentosTramitacoesLista, DocumentosModelo) with the same names. Writing them out in each place invites drift, so I am putting one static table on ModuloModel, FilhosDocumento, as kind/name pairs that both sides read.

SalvarModulo then creates one child module per entry, marked Filho and Ativo and linked to the new module through ModuloVinculoModel. This happens only for a new type, since an already-saved type only gets its name and menu fixed up. The migration also inserts the children under each of its four types and lets the group use them. A test should pin down that a newly saved type gets exactly these three linked children with these names, and that re-saving an existing type adds no duplicates.